The COM event provider for the script interpreter works, but its code is hard to read. Simple conditions and assignments are wrapped in extra parentheses, casts repeat types the compiler already knows, and a constructor spells out an empty base call. This makes the event add/remove logic harder to review, and that logic is easy to get wrong. I want the provider rewritten in plain, idiomatic C# with exactly the same behaviour: the same connection-point lookup, the same advise/unadvise bookkeeping, and the same handling of duplicate or unknown delegates.

The provider looks up a connection point on the container using a fixed interface GUID. It keeps an ArrayList of sink helpers, and when a handler is removed it walks that list. It removes and unadvises the first helper whose m_ExecutionProgressDelegate equals the value, and breaks if more than one helper was present. When the last one goes, the provider sets the list to null. None of that needs to change. The noise is syntactic. The out parameter pCP from FindConnectionPoint is already typed as IConnectionPoint, so casting it again to the same interface does nothing. The while and if conditions, the increment, and the cast of the list element are each wrapped in one or two extra layers of parentheses. The constructor also chains to base() explicitly even though that call is implicit.

I am tidying these in place rather than restructuring, for example by turning the loop into a for or replacing the ArrayList with a typed list. The remove path has subtle rules about which helper goes, when to unadvise, and when to null the list. Keeping the exact control flow means a reader can confirm that nothing moved. I still need to check that dropping each pair of parentheses leaves the meaning unchanged. In the null-then-Equals condition, != binds tighter than &&, so the short-circuit order stays the same. A cast applied to an indexer expression still applies to the element. The cast of ContainerObject to IConnectionPointContainer stays, because that one is a real conversion from object.

No callers or other files need edits, because no signatures change. Tests should pin down the existing behaviour. A delegate added twice needs two removals. Removing an unknown delegate leaves the helpers and the advised connections untouched. Removing the last handler unadvises it and resets the helper list, so a later add sets up a fresh list again.